When the wrapped items' parent links loop back on themselves, building the hierarchized nodes recurses without end and crashes the process with a stack overflow. Instead it should fail with a clear, catchable error that says the parent chain forms a cycle, so callers can report bad input.

BuildBody is memoized on wrapper.Target. That only protects against rebuilding a wrapper that is already finished. While a wrapper waits on BuildBody(parent), its Target is still null. If the parent chain leads back to that wrapper, nothing stops the recursion, and the stack overflows. In .NET that cannot be caught, so the whole process dies.

My fix is a per-wrapper _Building flag that is set just before recursing into the parent. Reaching a wrapper whose flag is set but whose Target is still null then means the wrapper is its own ancestor, and BuildBody throws InvalidOperationException. The check has to sit after the Target shortcut, so finished nodes reached through other paths are not flagged. Root wrappers return before the flag is set, and they cannot be part of a cycle anyway. Another approach would be to pass a visited set through the recursion, but a field on the wrapper is cheaper and fits the existing Target cache.

One limit remains: the recursion still follows parents one call at a time, so a very deep chain without any cycle can still overflow. Tests should cover a self-parented wrapper, a two-node loop and a longer loop, each expecting the exception. They should also confirm that shared ancestors and acyclic chains still build correctly.